Many of the ParticleSystemRenderer blocks guard their main work with a clumsy check. They compare the non-null flag against a local boolean that is always true. The test reads oddly and clutters every generated block. The guard should read plainly, and each block should behave exactly as before.

In In(), the block casts ParticleSystemRendererIn.Value to ParticleSystemRenderer with "as" and stores whether the result is non-null in ParticleSystemRendererIsNotNull. It then branches on that flag compared to ifEquals, a local that is set to true and never changed. The comparison is therefore equivalent to testing the flag by itself. The extra variable only adds noise and makes a reader look for a case where ifEquals might differ. I am dropping the local and testing ParticleSystemRendererIsNotNull directly. Behaviour stays identical, including the early return before the guard and the string cast of sortingLayerNameIn.Value inside it.

The same pattern repeats across the sibling renderer blocks, so I am applying the same edit to each of them to keep them uniform. Some other affected blocks probably still need a look. A test should confirm three things: a valid renderer still gets sortingLayerName assigned, and both a null input and an input of the wrong type still take the Error path.